The paging code in the site-server management pages is full of redundant local copies. Each Bind method takes a parameter and copies it into a second variable, and it keeps extra aliases of the page count and the current page index, some of which are never read. This should be tidied so the paging logic is easier to read and maintain, with no change to what users see.

In Bind on this page, the DataTable parameter dd is only copied into a local dt, which is then used everywhere. The page count from ps.PageCount is also copied into c, which is used only for the "尾页" link. currpage is set from ps.CurrentPageIndex but never read. None of these copies adds anything. So I'll name the parameter dt directly and drop the copy. I'll delete currpage and use pagecount itself in the Endpage link. The parentheses around i in the Nowpage text serve no purpose either. The sibling pages have the same pattern with different names (dd → dt, tab, mn; endpst, EndPage, pagecounts, PageUpGo), so I'll clean them up the same way and keep each one's existing local name rather than invent a shared helper. A helper would be a bigger change and would risk altering their behaviour, which differs slightly: ChildPros starts at Currentpage=1, and GetFNode appends xID.

The behaviour has to stay exactly the same. That means the generated links (首页, 上一页, 下一页, 尾页), the Nowpage, PageSize and pagess text, and Allnum must all be unchanged. A render check on first, middle and last pages, including an empty table where pagecount may be zero, should produce identical HTML before and after.